When a UI parent has several children with the same name, such as repeated list rows or buttons all called "Item", the show output prints identical paths for all of them. A path used to look up a transform always resolves to the first match, so the second or later sibling cannot be reached. Show should print paths that tell same-named siblings apart, using a "Name#N" form for the N-th one, and path lookup should accept that same form. That way any element listed by show can be addressed again.

Today the lookup resolves a path by calling Transform.Find on each open window's transform, or on a matching root from Engine.Roots once the first segment is stripped off. Transform.Find takes the first child with a matching name at each step. The show walk builds each path from child.name. So if two siblings share a name, show lists two identical paths and the lookup can only ever return the first. The output gives no way to tell them apart and no way to address the others.

I plan to write my own segment-by-segment walk to replace Transform.Find at both call sites. It splits the path on '/' and takes the last '#' in each segment. If the text after it parses as an integer, that number picks the N-th child with the remaining name. Otherwise the whole segment is the name and N is 1. Requiring the '#' index to be at least 1 keeps a leading '#' as part of the name. Using the last '#' lets names that contain '#' still work when a suffix is added. For the printing side, a matching helper counts same-named siblings before the child. It adds "#(n+1)" only when n is above zero, so the first one keeps its bare name and existing paths stay valid.

The two sides differ in one way. Show skips inactive children, but the count still includes inactive earlier siblings because it walks all of t.parent. The lookup also counts every child, so the two should agree. A name ending in "#digits", such as "Slot#2", is ambiguous, because the lookup reads it as the second "Slot". Tests should check a few cases. A second duplicate prints as "Name#2" and resolves back to itself. A unique child prints with no suffix. A "#N" larger than the number of siblings returns null.